Several scripts in the menu and shop code spell Unity types with a redundant UnityEngine. prefix and carry empty fade-completion callbacks that contain a pointless bare return. This is noise that makes the code harder to read. Clean it up so the style is consistent across these files, with no change in behaviour.

In Fader.OnGUI the overlay colour is built as UnityEngine.Color, and the full-screen rect reads UnityEngine.Screen.width and height. Other usages in the same class, such as Rect and GUI, go unqualified, so the namespace is evidently imported and the prefix is redundant. The shop managers do the same with UnityEngine.GameObject, while the cast on the same line already uses bare GameObject. The back-navigation lambdas passed to Fader.Instance.Fade end in "return;", which does nothing. I'll drop the prefixes and reduce those callbacks to empty bodies rather than passing null, since I haven't checked whether Fade guards against a null callback.

This is purely cosmetic. The fade overlay must still draw every frame at the current alpha over the whole screen. The shop lists must still build one row per entry and then reposition. I'll confirm no local type named Color, Screen or GameObject shadows the UnityEngine ones. A compile plus a quick run of the fade-out, destroy and fade-in sequence is enough to check it.